The view and projection matrix accessors on the base renderer are named `L()` and `M()`. That tells a reader nothing, and it makes the lighting and shadow setup hard to follow, because `this.L().Inverse()` does not say that it inverts the view matrix. The accessors should have names that say what they return, and every caller should use them. Behaviour must not change: the accessors still hand back the live matrix instances.

In the lighting code, `this.L()` does three jobs. It builds `inverseView` for shadow lookups. It moves spot and directional light directions into eye space with `TransformDirection`. It moves light positions into eye space with `Transform`. The base class documents `L()` as returning the live view matrix, `f_worldMat`, and `M()` as returning the live projection matrix, `f_projectMat`. The only problem is the naming. I'll rename them to `GetViewMatrix()` and `GetProjectionMatrix()` rather than add new, well-named methods that wrap the old ones. Wrappers would leave two names for the same thing and keep the opaque ones in use.

Both methods are `public virtual`, so renaming them breaks any override still using the old name. Overrides in derived renderers need a look, and so do callers outside these files. In the OpenGL renderer, `base.M()` and `this.L()` feed `glLoadMatrixd` for the projection and modelview matrices, and the bounding-box drawing loads `L()` as well. Those call sites have to move at the same time.

The method bodies stay as they are, so callers still get the live instance that prepareMatrices overwrites in place. Returning a copy would be a behaviour change, which I'm not making. No new test is needed beyond the build succeeding and the existing rendering and lighting tests producing the same eye-space light vectors as before.